The start-up builds the scene without any cheat panel, so nothing in a started game lets a tester hand out coins, rubies or goods. The panel should exist in every started game, open on a drag when the server's CHEATS kill switch is on, and send its grants through the server to the world and back to the game.

Today the start-up creates the root with the event camera, Main and its components, activates it, and then adds the start views. No cheat panel is placed anywhere, so the test has to make its own GameObject named "Cheats" with a bare Cheats component. I want the panel to come from the start-up itself. I'll create a placeholder object called "Cheats" and add CheatsGui to it. As I understand it, CheatsGui requires Cheats and the drag recognizer, so both come along. I add it right after root.SetActive(true) and not under root. Cheats registers with a facade that Main starts, and Main runs once the root is active. Putting the panel on its own object keeps it out of the layout tree and the views. I'll extend the doc comment to record this ordering.

The test then enables the CHEATS kill switch before start and looks up CheatsGui with FindObjectOfType. It gets Cheats from that object and walks the dialog's buttons through SimpleContainer's private mChildren. It has to confirm that the "+" buttons raise coins and rubies on the PlayerVO and change the goods amounts, with no CheatApplied log line before anything is pressed. Whether the kill switch gates the drag still needs a look in CheatsGui.